The Outlook version-detection code in the constructor stores the major Outlook version in a local named `Str`, which says nothing about what it holds. The same string feeds the enum parse and the Office registry key path, so a reader has to trace it to learn its meaning. It should get a name that states its purpose, with no change in behaviour. Similar vague locals across the add-in code should be cleaned up the same way.

Right now the constructor reads `this.Version` into `Str` and then overwrites it with the part before the first dot, so "14.0.0.7015" becomes "14". That value goes into `Enum.Parse` for `OutlookVersion`. It is checked with `Enum.IsDefined` and falls back to UNKNOWN. For OUTLOOK_2010 and later it is also put into the `Software\Microsoft\Office\{0}.0\Outlook` registry path. The name `Str` hides all of that. I'll rename it `majorVersion`, since that's what it holds once the Substring runs.

One could argue for two variables, one for the full version and one for the major part, because for a moment the variable holds the full string. I'll keep the single reassigned local so the rename stays purely mechanical and the logic is untouched. The comments already say what the Substring does and what happens when there's no dot, and neither changes. That includes the Substring throwing on a dotless version string. The rename must cover all four uses: the declaration, the Substring line, the Enum.Parse call and the registry format string. Missing one would not compile, so the compiler catches it. The companion renames elsewhere (`tmp`, `om`, `c`, `a`/`b`) follow the same rule. Tests need nothing new beyond confirming that version detection still maps "14.x" to OUTLOOK_2010 and still builds the same registry path.